The web services UI tests are flaky under Mono. A modal form that a test closes can still be visible when the next test searches for forms, so that test picks up the stale one. The data-file form is also treated as ready before it is properly loaded. Both tests need to wait reliably.

In the cleanup loop, each open form is closed through objForm.Invoke and the loop moves on at once. A modal form only hides after its message loop has ended, so the next test can still find the old form by name. I want to wait with WaitClosed(objForm) after each close attempt. That wait sits outside the Try, so a close that threw still gets waited on.

WaitForDataFileForm currently decides the form is ready once ActiveControl is txtDataFileName, which its Shown handler sets. Under Mono that is probably not a dependable sign that Load has finished, and a pick made during Load is ignored. The data-file tests need the same readiness check, so I'll delegate to DataFileTests.WaitForLoadedDataFileForm and keep one definition for both. Its exact condition still needs a look. The tests should confirm that a combo pick made right after the wait sticks, and that the next test never finds the previous modal form.